Permission rows in the sensible user menu items list cannot be deleted through the normal confirmation flow. The list also sits on older query-builder and sorter signatures: it passes its navigation properties under the old include argument name and marks its descending sort field with an enum from the database enumerators namespace. Those call shapes are being replaced across the view models. The list should keep building and sorting as it does today. Deleting a row should ask for confirmation, remove the row, and leave the list re-filtered so the deleted entry disappears.

Today this editable list view model builds its query with a QueryBuilder, passing its two include paths, MenuItem and MenuItem.Menu, as the named argument include. It adds an always-true default where-expression and a Sorter over several fields. One of those fields, MenuItemId, is declared a second time with defaultSortType: DefaultSortType.Descending, taken from ERP.Database.Enumerators. The other list view models are moving to a constructor argument named includes and a SortDirection value. The lock list switches from includeExpressions to includes, and the user lists switch from SortableField<User>.Direction to SortDirection. So I rename the argument here to includes and pass SortDirection.Descending as the second positional argument. That drops the only use of the Enumerators import, so the using goes too.

Next is deletion. The class already overrides Edit to open an EditWindow, but it has no Delete override. I add Delete(SensibleUserMenuItemModel). It builds a ConfirmDeletionDialog whose DataContext is a SensibleUserMenuItemDeleteViewModel, and shows it through ShowDialog wrapped by ContentPresenterTemplate.BuildContentPresenterTemplate. That delete view model derives from BaseDeleteViewModel, calls base.Delete(), then calls Filter() on the source list. Filtering again, instead of pulling the model out of a local collection, is consistent with the paginated and filtered query this list is built on. It probably also keeps the page counts and the current filter consistent. I still need to check what base.Delete() does with the list on its own, and whether it saves changes on the shared DbContext, so that the refresh does not return the deleted row.

Some edge cases need thought. The list declares MenuItemId twice, once with the sorter default and once descending. I keep both and change only how the direction is passed, so the sort options stay the same. If the user cancels the dialog, nothing should be deleted and no re-filter should run. That depends on the dialog and the base view model, which I should confirm. The rest of the project needs to compile against the renamed parameters. The other list view models in this batch handle that, and anything still using includeExpressions, include, or the old sort enums needs a search.

A test should confirm three things. First, building the query still eager-loads MenuItem and MenuItem.Menu. Second, the descending MenuItemId sortable field actually sorts descending. Third, confirming a delete removes the row and triggers Filter() so the row is gone from the visible page, while cancelling leaves the data and the list untouched.